The date and time settings view models, and several other view models, import many namespaces they never use, such as dispatcher, presentation, keypad, RIS and path utilities. This hides each file's real dependencies. Please trim them so each file's imports match its actual use, while keeping behaviour and the build unchanged.

In this date/time view model the imports for Alsaren.Infrastructure.Dispatcher, Alsaren.Infrastructure.Presentation, the SystemSetting DateTime presentation view models, InputServices.Keypad, Services.Ris and Utilities.Path.Utilities appear to be leftovers; I believe nothing in the class body references them. I'm removing them together with the same kind of dead imports in the sibling DateTime, UserManage, Specials and archive view models, so the module's real dependencies are visible.

The file relies on SpecificSettings from Alsaren.Services.SystemServices. I'd rather not leave its resolution to whichever namespaces happen to be imported, because another SpecificSettings may be reachable elsewhere. So I'm adding an explicit alias that pins it to Alsaren.Services.SystemServices.SpecificSettings, as the sibling DateTime view models also do. No behaviour changes. The check is that the solution still compiles and that SpecificSettings binds to the SystemServices type. The date and time settings screen should also still load and save as before.